Breakpoints set in one script file disappear as soon as the editor sends breakpoints for a different file, so multi-file debugging loses stops it should hit. Entry arguments given in the launch request should also be converted to script values the same way the invoke command converts its JSON arguments, so a debugged run sees the same values as a plain invoke. A disconnect should also be told apart from a terminate request.

When handling setBreakpoints, the adapter currently walks every stored source that is not SameSource as the requested path and calls debugger.Unregister on each of its breakpoints. The protocol sends breakpoints one source at a time, so this wipes out every other file's breakpoints whenever any file is updated. I'll drop that loop and keep replacing only the list for the matching source, which the existing SameSource lookup already finds even when the path differs only by case. A test should set breakpoints in two files in turn and check that the first file still stops.

For launch arguments I'm replacing WireJson.Decode with InvocationCommands.Data, the conversion invoke uses for --args-json, where every number is read as a double. That keeps the debugger and invoke consistent; Data probably needs to be reachable from the adapter, so its visibility needs checking. A test should check that a numeric argument reaches the entry function as a double. In the shared terminate/disconnect branch I'll set terminating only when the command is "disconnect", before calling debugger.Terminate, so later handling can tell the two apart; where terminating is declared and read still needs a look. The engine value is now ExecutionEngine.Vm rather than KernelVM, so the instance options and the comment beside them follow that name.